The starter gift panel shows the wrong button. The claim button appears when `newPlayerRewardGet` is zero, but in the data we actually receive, one means the gift is claimable. New players cannot claim their reward, and others see a claim button they should not see.

Right now the panel fills in the item labels, then checks `YYModel.Instance.newPlayerRewardGet == 0`. Zero turns on `newBtn[0]`, the claim button. Any other value shows `newBtn[1]` in its place. The comment treats zero as "not yet claimed". The flag's real meaning looks different: one marks the gift as claimable. So the check is inverted for the state that matters. The smallest fix is to compare against 1 and reword the comment to match.

I am not inverting the else branch or adding separate cases. Every value other than 1 should still show `newBtn[1]`. That matches the current "any other value" rule, and it covers both "not yet available" and "already claimed". I still need to look at where `newPlayerRewardGet` is set and read elsewhere, to confirm those places use the same meaning. A test should check that 1 shows `newBtn[0]` and that 0 and 2 show `newBtn[1]`.